When the gateway sends a lot of data at once, for example a burst of several hundred telegram lines, some lines never reach the modules. A line can be split so that its start arrives in one receive and the rest in the next. The client's receive handling throws away that unfinished start, so the whole line is lost. Every complete line the gateway sends should be routed, however the stream happens to be chunked. Lost telegrams mean device feedback such as valve state silently goes stale, which is why this matters.

In DCGW_CLIENT_OnSocketReceive_5, both branches first pull complete CRLF-terminated lines out of DCGW_CLIENT.SocketRxBuf. Each branch then calls Functions.ClearBuffer on the receive buffer unconditionally. Whatever is left after draining, which can only be a partial line with no terminator yet, is wiped. The next receive starts with the tail of that line and no head, so the line is lost, and its tail probably gets misparsed or dropped too. The comments in both branches admit this, and the constructor comment on the 8192-byte SplusTcpClient buffer says the same.

The fix is to keep the remainder so the next receive appends to it and the drain loop finds the completed line. I can't simply remove the ClearBuffer calls. If the gateway ever sends 8192 bytes with no CRLF, the buffer fills and never drains, and the client stalls. So I clear only when Length(SocketRxBuf) >= 8192, meaning the buffer is full and holds no complete line. I apply this identically in both branches and update the comment at the client's construction. That overflow case still discards data, but only a garbage line longer than the buffer, which couldn't be parsed anyway.

A test should pin the split-line behaviour end to end. In the IO handler test, after login and the first telegram, the gateway sends a burst of 400 newline-joined telegram lines for the slot-6 valve, which is larger than one receive. Routing is counted from the host log by lines starting with "0 FEEDBACK$[6] = telegram", read under the program lock. The test waits until the count reaches 401, the earlier telegram plus all 400. To do this, LoggedIn needs an optional TextWriter so the test can capture the log.